Some local variable names in the client code say something other than what the variables hold. Examples are `known2` for a list of known trade-post ids and `trophies` for collected trinkets. This misleads readers and makes the diagnostic code harder to follow. The names should describe their contents, with no change in behaviour.

In the chest-matching check, when a chest is not a known trade post, the code logs it once per id. Before logging, it fills a StringBuilder called `known2` with " [user/id]" entries for every post in `ClanClient.Instance.State.tradePosts`. If the builder is empty, the debug message ends with the localized "diagnostic.object.none" text; otherwise it ends with the builder's contents. The name `known2` only says it sits next to `known`. It does not say that it holds the formatted id list. I am renaming it `knownIds` and leaving the logic and the log text exactly as they are.

This is part of a wider naming cleanup. The hand-over list that collects trinkets is called `trophies` and should be `collectedTrinkets`. The group-index variables `hop` and `steps` become `at` and `next`. The minimap toggle `near` becomes `sharingToggle`, and `pin` becomes `panel`. Each rename has to cover every use inside its own scope. A rename with only one reference changed would fail to compile, or could quietly bind to another name. No test should see any difference. The log message, including the empty case, must stay the same.